When a deferred defeat is resumed, the resume step currently replays loading-done handling for scenarios that are still registered for the native gameplay-loading-done event. Those scenarios end up answered twice. Scenarios whose registration the host already dropped are skipped, so they never finish. Each scenario should be answered exactly once.

The resume loop walks the distinct DefeatScenario instances from the defeat container and the selected container. Today it only acts on a scenario when its m_registeredGameplayLoadingDoneEvent field is true. That is backwards. A scenario that still holds the registration will be answered by the native loading-done event anyway. The host instance that got the save update while a remote party was active has already lost its registration, and nothing else resumes it. So I flip the condition to act only when the registration is gone. The guarded, idempotent outdoor activation stays as the thing that runs, and Distinct still keeps a scenario from running twice.

The test should pin both sides. First, after the load-scene defeat check, a still-registered scenario has LoadingDoneAnswers at 0. Then I clear the registration field by reflection and call ResumeDeferredDefeat on the container. After that the count must be exactly 1, and the scene assertions for the manager and outdoor camping still have to hold.